A revived hero is supposed to come back with a few seconds of invincibility (the "HeroRevove" grace time of 4 seconds), but today the hero takes damage immediately after respawning. Creating that buff by name fails and only logs "Could not create buff". Revived heroes should ignore all incoming damage for the given grace time and become vulnerable again afterwards.

Right now the revive path calls AddBuff("HeroRevove", new float[] {4.0f}) on the player's buff controller. AddBuff goes through Add, which resolves a buff type from the name and creates it with Activator.CreateInstance. When no type is found it logs "Could not create buff" and returns null. "HeroRevove" probably matches no buff class, so nothing is attached and the hero has no protection. I could add a class whose name matches that string, but the name is unclear and tying the behaviour to a string match is fragile. Instead I'll give the controller an explicit entry point, AddBuffInvincibleTime(buffName, values). It builds the buff directly and still attaches it under the caller's name, so whatever reads the buff name sees "HeroRevove" as before.

To avoid duplicating logic, I'll split Add so the attach step (adding to buffs, buff.Attach, raising the ADD BuffEvent) is a shared Attach helper. The new method honours `enabled` and returns null when the controller is disabled, just like Add. The buff itself is a private nested class. It sets `duration` from values[0] and zeroes damage.value in ModifyIncomingDamage. Expiry relies on BaseBuff's handling of `duration`, which I still need to confirm. The HeroManager revive call has to switch to the new method. A test should check that a 50-damage hit leaves the hero at 200 HP while the buff is active, and that after advancing the engine a hit lowers hitpoints again.